The hanger engine factory does not build: it still switches on the old manufacturer names SIMPSON and USP, but the manufacturer enum in ConnectorInformation now uses different member names. Engine creation for Simpson and USP should compile again and behave exactly as before.

The factory method switches on a ConnectorInformation.HangerManufacturerEnum value. For Simpson it picks a strategy by Environment.Is64BitProcess and wraps it in a HangerEngine, and USP follows the same pattern. The enum's members are now named kHangerSimpson and kHangerUSP, so the SIMPSON and USP case labels no longer resolve. I am only renaming the two labels. I am not adding aliases to the enum or switching on integer values, because the enum is shared and the point is to follow its new names. The bitness branching stays exactly as it is, so the 32-bit and 64-bit strategies are still chosen the same way.

Other switches, comparisons or serialized names that use the old members probably need the same rename. I still need to check any default branch that leaves engine null. A test should confirm that each manufacturer value maps to its strategy in the current process bitness, and that an unrecognised value behaves as it did before.